The customer form's save and delete pass a command type, cmd_Text, that the data layer's cmdType enumeration does not define, so the project does not build and the form cannot be opened, tested or used. Other catalogue forms have the same problem under other made-up names. Every form should use the enumeration's real members so the project builds and the forms work again.

In S00F_KhachHang, SaveData builds "select * from S00T_KhachHang" for UpdateTable, and the delete builds "delete S00T_KhachHang where MaKH=N'...'" from the doubled-quote key. Both pass sys_ConData.sys_ConData.cmdType.cmd_Text. The other forms use a different name for the same thing: SelectCommand, CmdSQL, Query, Update, adText, aCmdTypeText, TextCommand, and for stored procedures aCmdTypeStoreProcedure or StoredProcedures. These look like guesses rather than members of the enum. I take the enumeration's real members to be Text and StoredProcedure, and I should confirm that in sys_ConData. I will keep the enum as it is and not add aliases for every guessed name, because aliases would spread more names to keep in line. Instead I change each call site to the member it means.

Here both calls run plain SQL, so both become Text. The SQL, the quote escaping, the transaction, and the counter raise after UpdateTable all stay the same. The same change has to reach the other forms, and the remaining code probably needs a search for any other stray member names. The new UI tests need the project to build. They should open the customer form from the menu, save a new customer and delete it, and check that the record appears and is removed with no error message box.